Forwarding a call to mobile can fail, and when it does the failure goes unhandled. The exception escapes an async void command handler and can bring down or destabilize the app. It should be caught and logged instead, so the user can keep working.

OnForwardCallToMobile is an async void command handler. It reads the CallService of ModuleMainWindowModule.Client.CurrentUser and awaits SendCallToMobileAsync. The doc comment already admits that an exception thrown there is not caught. Because the method is async void, there is no Task for a caller to observe. A fault is rethrown on the synchronization context, which probably ends in an unhandled-exception path rather than a quiet failure. The only real fix is inside the handler itself. Changing the signature to return Task does not help, because the command binding would still fire and forget it.

I will wrap the whole body in a try/catch on Exception and log through the class's existing _log.Error with a short message and the exception. I also need to update the doc comment so it describes the new behaviour. The try covers the CurrentUser dereference as well. That matters because CanForwardCallToMobile guards CurrentUser with a null-conditional, but this method dereferences it directly. A null user at execution time is therefore also logged instead of thrown. A test should make SendCallToMobileAsync throw, invoke the command, and check that nothing propagates and that an error is logged.